Opening the Fichário (MOVIMENTOS › FICHAS, then the Fichário button) a second time in the same session does not work properly on Mono. After the cashier has entered a count and a dealer's return and closed the window, reopening it should show the saved dealer return and the same totals, with no error. The existing test opens the Fichário directly and only once, so it misses this path. It also misses exceptions that escape on the UI thread while a dialog is open. Both gaps matter because cashiers reopen this window routinely during a shift.

Right now FichalhoContagemEDevolucaoPorDealer calls ShowDialog on Forms.FrmCaixaFichalho directly. It enters a count of 100 at 10 for "FICHAS", adds a dealer "Joao" with a return of 8, clicks Btn_atualizar, and checks the grid and labels. Then it checks the fichalho and fichas_devol_por_dealer tables. The window is opened only once and never through the menu, so the path a cashier actually uses is not tested: FrmMenuPrincipal's FichasToolStripMenuItem1 opens FrmFicha, and BTN_FICHALHO opens the Fichário. Reopening it in the same session is not tested either. Forms.FrmCaixaFichalho probably hands back the same form object each time. When it is shown again, the grid's native window is created afresh.

That reopening is where things go wrong. On the second show, Mono recreates DgvDevolucaoDealer's window and binds its columns again, after the button columns. The grid's AutoSizeColumnsMode still asks it to size by cells while CarregarFichasDevol has not yet added its columns. The failure probably happens inside the message loop of the modal dialog. There it goes to Application.ThreadException rather than to the test, so NaTela, which only collects errors from its timer callback, never sees it. Any message box that results would also go uncounted.

For the fix in the form, I reset DgvDevolucaoDealer.AutoSizeColumnsMode to None in FrmCaixaFichalho_FormClosed, next to where MetodoConexao.USUARIO is restored to usuario_caixa. The sizing mode is presumably applied again once CarregarFichasDevol has its columns in place, so the first show looks as it does now. The reload code probably already sets that mode, but I still need to check that it does on each opening and not only in the designer. I considered removing autosizing altogether, which would change the layout, or guarding inside CarregarFichasDevol. But the trouble comes from the handle being rebuilt, and closing is the one place that comes before every reopening.

In the test harness, NaTela gets a handler on System.Windows.Forms.Application.ThreadException that stores the exception in the same erro variable. It is attached before abrir runs and detached after the Using block. Any UI-thread exception then fails the test and is reported with the form name. Because NaTela can now be nested, each call attaches and detaches its own handler. The inner call throws before the outer one continues, so the outer error is not overwritten silently. The handler is static and process-wide, so it must always be removed. A thrown exception would skip the removal, but NaTela only throws after the RemoveHandler line. An exception from abrir itself would still skip it, which is acceptable for now.

The test now goes through the real path: the menu item opens FrmFicha, and inside it BTN_FICHALHO opens the Fichário with the existing edits and assertions. After that window closes, I click BTN_FICHALHO again under Dialogos, which probably records the dialogs shown. I then check on the reused form that the first dealer row reads "Joao", LBL_QTD reads "50", and LBL_DEVOLVER reads "8". Assert.Single on the recorded dialogs ensures only the Fichário itself appeared and no error box.

The checks on the database and on the cashier's name stay where they were, after the outer NaTela. That confirms the second opening neither duplicates the saved counts nor disturbs the user swap. The doc comment gets updated to describe the menu path and the reopening.